The collision handlers across our game scripts name their trigger parameter inconsistently and often misleadingly. In the bomba script it is called `car`, even though the handler reacts to distance markers, bombs and time pickups. Other scripts use `bomba`, `kus`, `dev`, `tehke`, `endgame` or `yol`. Readers have to second-guess what the collider is. I'd like one clear, uniform parameter name everywhere, with no change in behaviour.

In `bomba.OnTriggerEnter2D` the collider parameter is named `car`. The body compares its tag against "mesafe1" through "mesafe5", "bomba" and "time". For the distance tags it calls the matching `ShowSprite` method on the `mesafe` component of "yolgoster". For "bomba" it bumps `BounceCount` and calls `ApplyBoostIfFirst`. For "time" it destroys the object and sets `Time.timeScale` to 0.5. None of those colliders is a car, so the name misleads anyone reading it.

The same pattern appears in several other trigger handlers. `BoostTrigger` names the parameter `bomba` while it checks for "car". `kuslar`, `oyunengel`, `teklike`, `hayalet` and the level-finish handler each use their own ad hoc name. I am renaming every one of them to `other`. That is the name Unity's own documentation uses for this callback, and it is neutral about what entered.

I considered giving each parameter a name that describes what it detects. But several handlers match more than one tag, so there is no single accurate noun. A uniform name is simpler.

Unity binds this message by method name and parameter type, not by parameter name, so the rename cannot affect dispatch. Every reference inside each body has to change as well, including the `Object.Destroy` call. No tag strings or logic move.

No new test is needed beyond confirming that the project compiles and that the existing triggers still fire as before.